The text state dump of the game scene reports the runner, hazards and buildings, but not the tutorial prompts. A reader of the dump, such as an automated player, cannot tell which swipe direction a tutorial arrow asks for, or where the tutorial hand is. The dump should report both.

The dump method builds a text block from the game scene. It writes a runner line with position, state, blood, distance, coins, score and speed. Then it lists on-screen hazards other than Building, then the buildings. DirectionTutorial and HandTutorial objects are skipped entirely. So the dump gives no sign of which gesture the tutorial is waiting for.

Right after the runner line I'll iterate GetComponentsInChildren<DirectionTutorial>() and write one line per arrow. The arrow's direction probably comes from its transform rather than from a readable field. A local z rotation of 90 means up and 270 means down. Otherwise a negative localScale.x means left, and anything else means right. I round the angle with Mathf.RoundToInt so float drift such as 89.99 still maps to 90. Hands get their rounded localPosition through the existing Round helper. Unlike hazards, I won't filter these through OnScreen, because a tutorial prompt matters wherever it sits. I still need to check that the arrow prefab really encodes direction this way. A test should pin all four arrow orientations and a hand position line.